ApplicationHost's guard and backup checks use inconsistent verdict names: some compare against GuardVerdict.Allowed, Permitted or BackupOutcome.Succeeded, while other code expects Executed. The host should be consistent again so a manual backup reports success correctly. Branch-network start should also have one private entry point.

Today the manual backup path returns true only when the guard verdict equals GuardVerdict.Allowed and the result's outcome is BackupOutcome.Succeeded. Other parts of the host, such as the trade-in seller creation, already treat GuardVerdict.Executed as the success verdict. I'm settling on Executed for the guard and BackupOutcome.Verified for the backup result, and the sibling partial files get the same Allowed/Permitted-to-Executed change. Network start is also split: this file has a public StartBranchNetworkAsync, and another partial has a private StartLanNetworkAsync that wraps lan.StartAsync. I'm keeping this file's body, which discharges owed upstream work and starts replication once, and making it the private StartLanNetworkAsync. The other copy goes away so there is only one definition.

Since the method is no longer public, every caller of StartBranchNetworkAsync has to change. I also still need to confirm that the kept body stages public validation before visibility and starts the branch channel, as the removed wrapper did. Tests should check that manual backup returns true only for Executed with a Verified result, and false for a refused verdict or a null result.